The room code in the acad_bimtools.Room namespace has small redundancies. Some locals are assigned and then overwritten right away, and some conversions and temporaries do nothing. This makes the table and numbering logic harder to read. The same cleanup is wanted across the related room files, with behaviour kept exactly as it is.

Several spots do needless work. The handle helper copies obj.Handle into a local before returning its Value. The attribute-number collection casts Convert.ToInt16's result to int explicitly when adding to numbers, and a short widens to int implicitly, so the cast adds nothing. The table builder allocates an empty List<TableColumn> and then replaces it with the result of GetTableColumns(). A sibling file has the same pattern, plus an `int i = 1; i = 2;` pair. All of these are dead stores or redundant casts that analyzers flag.

I am collapsing each into the direct form rather than restructuring anything. The only subtle case is the Int16 conversion. Dropping the cast keeps the same value and the same overflow behaviour from Convert.ToInt16, and with the \d{2}$ match at most two digits are parsed anyway. Using var for columns still infers List<TableColumn>, assuming GetTableColumns returns that, which is worth a quick check. The other room files should get the same treatment. Existing table output and room-number sequencing tests should pass unchanged.